The link and export tests each answer message boxes through a small private helper that lives only in their test class and answers every box with OK. Other test classes need the same behaviour, and copies of this helper drift apart. Also, some of the prompts these tests meet are probably yes/no confirmations, where an OK answer likely does not count as agreeing, so the tests may never go down the path they mean to check. I want these tests to use one shared way of answering message boxes that agrees to confirmations.

Today the test class carries its own nested `Messages` class. Its constructor attaches a handler to `Application.Idle`. The handler walks `Application.OpenForms` and picks out any visible form whose type name is "MessageBoxForm". It reads that form's private `msgbox_text` field by reflection into a `Texts` list, sets the form's `DialogResult` to the given answer, and closes it. `Dispose` detaches the handler. The answer defaults to `DialogResult.OK`, and every test in the class creates it with no argument.

That raises two problems. The helper is private, so any other test class that opens the main window and runs into message boxes has to copy it. The OK default matters too. When the code under test asks a Yes/No question, such as whether to continue an export or add a link, it probably checks for `DialogResult.Yes`. An OK answer then probably reads as "not yes", so the tests quietly take the declining branch. I still need to look at the call sites in the main window to see which prompts are questions and which are plain notices.

My plan is to drop the nested class and have each test build the shared `MessageBoxes` helper, passing `DialogResult.Yes` explicitly. I pass the answer at every call, not once as a default, so anyone reading a test can see what it agrees to. Setting Yes on a plain OK-only notice still closes it, because the handler closes the form directly, so notices are not hurt by the change of answer. The other option is to keep a local helper and only change its default. That would leave the duplication in place and keep the reflection trick tucked away in one file, so sharing it is the better fit.

Some things need checking before I switch the tests over. I have to confirm that the shared helper lives in the test project and implements `IDisposable`, since every test holds it in a `Using` block next to `MainWindow`. Its constructor must accept a `DialogResult`. If any test reads the collected texts through its `Answers` variable, the shared helper has to expose them under a compatible member. I should also confirm that `Imports System.Reflection` and any LINQ imports at the top of this file are still needed, because other code here may still use them. The tests themselves only need the type swapped: `AddingAttributeLinksAddsTheirButtonsToBothTables`, `DerivedDateAttributesFollowTheSelectedDateAttribute`, `AttributesWithSeveralOrEmptyValuesAreSelected`, `RemovingALinkRemovesItsButtons`, the zoom/mark test, and the Excel and CSV export tests.

One edge case is ordering in the `Using` statement. `MainWindow` is declared first, so the message-box helper is disposed first and the idle handler is detached before the window is torn down. A box that pops up during the window's own disposal would therefore not be answered. That is the same behaviour as now. Another point is that the Excel and CSV export tests may hit an overwrite or "open file?" question. With Yes they will now go through with the action, and their assertions should match that.

For verification, the existing tests should still pass with boxes answered Yes. The export tests should pin down that files are actually written, since that path may depend on agreeing to a prompt. It would also be worth one focused test of the shared helper: show a Yes/No box, check that the caller gets back Yes, and check that the box's text is recorded.